Posting a claim to the middleware wrongly reports "Posting Failed. Check MW Response" because the success check looks at the wrong value. Also, when several grid rows are processed, an error from an earlier row gets wiped before the user sees it. Both need fixing.

After the middleware call, the code checks whether `request` equals "000" to decide if posting succeeded. `request` is probably the outgoing payload, so it almost never equals "000". That makes nearly every post fall into the failure branch, which stores `respcode.Trim()` in ViewState["MESSAGE"] and sets the error text. The check should compare the response code instead. I'll use `respcodeDoubt`, which looks like the field meant to carry the parsed code. I still need to confirm where `respcodeDoubt` is assigned and that it holds the trimmed three-character code, so that "000" compares cleanly.

In the loop over GridView1 rows, `lblError.Text` is reset to empty on every pass. Any error set for an earlier checked row, or under PostAllSamaClaim or ApproveAndCreateGL, is therefore cleared by the next row, so the user sees at most the last row's outcome. Removing the reset inside the loop keeps those errors. Clearing the label once before the loop is probably still needed, so I'll check whether that happens already. A test should show that a "000" response posts successfully, that a non-"000" response produces the failure message, and that a failure on the first of several selected rows stays visible.